Several scripts in GameManager and HapticManager are hard to read because of throwaway names and pointless locals. In UpgradeDollars the loop variable is called hand even though it iterates Stack objects. Other names like foodPref, m0 and h say little. There are also Tween variables such as tw0 that are assigned and never read, and a bool that only copies isHapticOn.Value. I want the code tidied so names describe what they hold and dead locals disappear, with no change to gameplay, timing, tween behaviour or visuals.

Today UpgradeDollars walks a List<Stack> with a variable named hand. It checks whether the stack's transform has exactly one child and, if so, instantiates a random food prefab from prefabContainer.foodCollection under it. The index comes from Random.Range(0, 3). The food is placed at local (0, 0.4, 0) with z forced to 0 and rotation zeroed, and MoneyAnimation00 is called on the stack's MoneyAnimation0 if one exists. The logic is fine. The names are the problem: hand suggests a player hand rather than a money stack, foodPref holds a spawned instance and not a prefab, and m0 conveys nothing. I'm renaming them to stack, food and moneyAnimation. The hand-skin loop has the same issue with h, so that becomes handSkin.

Several methods store a DOTween result in a local that is never read. That happens in the scale tween where v.x is set to 150 before DOScale(1, 0.3f), in TransferToBank's DOMove with its OnComplete, and in GetObjOutOfSight. The last one splits creation and SetEase across two statements on tw0. DOTween tweens autoplay and are owned by the DOTween manager, so dropping the reference changes nothing at runtime. In GetObjOutOfSight I chain SetEase directly. That is equivalent because SetEase returns the same tween, and setting the ease before the first update is what already happens. HapticManager.SetVibrationImage copies isHapticOn.Value into isHaptic just to negate it once, so I inline the read. The value is read at the same moment either way.

I considered going further: renaming MoneyAnimation0 and MoneyAnimation00, replacing the magic numbers, and removing the odd GetComponent<GameManager>() call inside TransferToBank's OnComplete. All of these reach into other types, prefabs or serialized data. MoneyAnimation0 is a component type, so renaming it risks breaking scene references and would need a wider sweep. I'm keeping this pass to locals only, which cannot affect serialization or other callers. The single-letter temporaries v and r stay; they are short-lived and their comments explain them.

The same cleanup is happening in sibling scripts. VacuumScript's component and t become playerChar and cash. LevelManager drops its tweener and particle locals and fixes the LevelCompledFinish misspelling. RoomManager's items/item2 become anchors/anchor. Those are separate edits. The LevelCompledFinish rename is a method name, so it probably needs every caller updated, including any string-based Invoke or UnityEvent wiring. That still needs a look across the project; GameManager itself doesn't depend on it in the code I'm touching.

There are edge cases to keep in mind with renames. The new names must not shadow fields. The foreach variable stack must not collide with a field or with the Stack type name; C# allows the lowercase local, but I'll confirm GameManager has no member called stack or food. In UpgradeDollars the check on childCount == 1 and the null check on moneyAnimation are unchanged. The OnComplete lambda in TransferToBank still captures tr exactly as before.

Since behaviour should be identical, tests should pin the observable effects. UpgradeDollars should add exactly one food child at local (0, 0.4, 0) with zero rotation to every stack that had one child, leave others alone, and trigger MoneyAnimation00 when the component is present. GetObjOutOfSight should still tween to y = -10 over 0.13 s with InOutSine. TransferToBank should still re-enable the collider on completion. The haptic off image should be active exactly when isHapticOn.Value is false. A compile of the whole project should confirm nothing else referenced the removed locals.